Tapping a flight in a tournament's flights list should open that flight's entrants page, titled with the flight name plus " Entries". Today the navigation is launched off the UI thread, which can make opening the page unreliable. It should open dependably when tapped.

When a flight row is tapped, the handler builds the entrants list and then wraps ViewModel.NavigationManager.Show<FlightEntrantPage> in a Task.Run. That sends page navigation to a thread-pool thread. In Xamarin.Forms, pushing a page is UI work and should run on the main thread, so this is probably why opening the page is unreliable. The handler also never observes the Task, so any exception thrown during navigation is lost.

The fix is to drop the Task.Run and call Show directly from the tap handler, which already runs on the UI thread. I considered marshalling through Device.BeginInvokeOnMainThread, but that only adds a hop when we are already on the right thread. The parameter stays as it is: the entrants, the current tournament, and the FlightName built from GetFlightNameFormat plus " Entries". Whether Show returns an awaitable should still be checked, to decide whether the handler needs to await it. A test should tap a flight and check that FlightEntrantPage opens with the expected entrants and title.